The tree-building helpers have unclear names: the delegate types are called Add and RenameTreeNode, and their methods are Add1 and RenameTreeNode1. Readers of the threading-sensitive Invoke calls can't easily tell a delegate type from its target method. Rename them to descriptive, consistent names without changing behaviour.

Today every tree node is created by calling folderTree.Invoke with new Add(Add1), and relabeling goes through new RenameTreeNode(RenameTreeNode1). The trailing "1" exists only because the method and the delegate type would otherwise share a name. It says nothing about the method, and it makes comments like "Invoke runs Add1" harder to follow. I'll give the methods the plain names AddTreeNode and RenameTreeNode. The delegate types get a Delegate suffix, becoming AddTreeNodeDelegate and RenameTreeNodeDelegate, so the two no longer collide. This is better than picking new numbered names or folding the calls into lambdas, because that would touch the ordering-sensitive pattern where currentTreeNode is read straight after each Invoke.

This is a pure rename. Argument order, the synchronous Invoke, and the read of currentTreeNode right afterwards must all stay exactly as they are. Every call site needs updating: the Exchange modes, the IMAP path, BuildFolderPath, and the header and inline comments that mention Add1. The delegate declarations themselves also need renaming, and I still need to find where those live. A build confirms no code reference was missed. Beyond that, a check that the folder tree still fills the same way is enough.